The test harness has accumulated small duplications and dead bits. Several test classes each define their own private Rigidbody lookup and their own "boot the match and wait for kickoff" helper. The match scene builder keeps fields and assignments that nothing reads. Tidy this up so the helpers live in one shared place and the scene setup carries only what it needs. Behaviour must stay exactly the same.

In the match scene builder, the Car struct keeps a keeper field holding the JCarBallFrontKeeper added in MakeCar. As far as I can tell nothing reads car.keeper afterwards. Tests reach the component through GetComponent<JCarBallFrontKeeper>() on the car's transform instead, though I still need to confirm there are no other readers. So I'll drop the field and keep the component in a local. MakeCar still adds it and still sets ball and isMyTeam, so the runtime is unchanged.

The ball's position is explicitly set to Vector3.zero right after the GameObject is created. That is already the default for a new GameObject, so the line is redundant and can go. The same kind of cleanup applies in Scenes, where the one-line Obj wrapper can be folded into Add. In the tests, the duplicated Body helpers and StartRunning move onto Play, and callers switch to those. Because nothing should behave differently, the existing match, driving and scene tests are the check: they must all pass unchanged, in particular the ball-in-front test that reads JCarBallFrontKeeper.isBallMine.